The intro's timed objects switch at the wrong moments. Each object should stay visible for exactly its own configured time. Instead, the waits grow as the sequence goes on, so later shots linger far longer than set and the intro drags out.

In Start, GameObjectSwitcher builds RealTime as running totals of Time, so times of 2, 3 and 1 become 2, 5 and 6. SwitchCamera then activates the current object and schedules the next switch with Invoke using RealTime[index]. Invoke's delay counts from the moment of the call, not from Start. That means each wait is the cumulative total instead of the object's own time, and the gaps keep growing.

Since each switch is chained from the previous one, the correct delay is simply Time[index]. The switch times then add up to the running totals on their own. I could instead schedule every switch from Start using the absolute totals, but the chained structure is already there, so changing the delay is the smaller fix. RealTime is still built in Start, and whether anything else still needs it needs a look. The comment above that loop should say the totals are now offsets from Start. A test should set three objects to 1s each and, after 2.5s, expect only the third one to be active.